Several test comments start with "Job N:" labels, such as "Job 9" and "Job 10" on the level tests. These refer to an old internal numbering that means nothing to a reader of the code. The comments should just describe what each test covers, so the suite reads cleanly without stale references.

In LevelTests, the comments above LoadingLevelTwoShowsItsHudMissionAndChaseTutorial and PlayerWalksRunsAndSwimsWithTheCameraFollowing begin with "Job 9:" and "Job 10:". The rest of each comment already describes the behaviour the test pins down: the HUD, the spawn point, the mission popup and chase tutorial, and walking, running and swimming. The numbers add nothing for a reader. I want to drop only the prefix and capitalise the first word so each comment still reads as a sentence. I don't want to reword the descriptions, because they are accurate and match the test names.

The same prefix sits on comments in the NPC tests and the end-of-level tests (Jobs 15 to 18). Those get the same treatment so no numbered label survives anywhere. Other test files probably carry more of them, and I should search for "// Job" to catch them all. Only comments change, so behaviour is untouched and no test is needed beyond the suite still building.